The recipe editor helper still calls the configuration and process lookups under their old `get_`-prefixed names. Examples are `get_SollwertKonfigByWerteID`, `get_ProzessSchrittBySegIndex`, `get_ProcstepNoByWerteID`, `get_SollwertNoByWerteID` and `get_UserdataKonfigByWerteID`. The rest of the code base is moving to the plain accessor names, so this file no longer matches the types it uses and blocks a clean build. Please bring it in line with the plain names. The diffusion simulation, segment duration bookkeeping, diffusion-section check and header/material grid loading must behave exactly as before.

Several places in this helper reach into the deprecated configuration object (`KonfigDeprecatedDontUseIt`) and into the process object through `get_`-prefixed lookups. Both `initDiffBerechnung` call sites pass the HighRange of the C-level setpoint configuration, fetched with `get_SollwertKonfigByWerteID(Sollwert_C_Pegel)`. The full simulation loop writes `DauerInMinuten` on the step returned by `get_ProzessSchrittBySegIndex(Diff.AktuellerSegmentIndex - 1)` and reads it back for a debug line. The validation code sets `hat_diffusionsabschnitt` when a step number equals `get_ProcstepNoByWerteID(CDiff_Diffusion)`. `setKopfdatenGridsBeiLadevorgang` indexes `abschnitt.Sollwert` with `get_SollwertNoByWerteID(json_key) - 1` and checks `get_UserdataKonfigByWerteID(json_key).DataType` to choose between StrValue and DblValue.

The need is a naming change and nothing more. Related code already uses the plain names, for example `ProzessSchrittBySegIndex(...)`, `SollwertNoByWerteID`, `SteuerspurNoByWerteID` and `Steuerspur(...)`. The configuration and process types are probably exposing these lookups as plain-named accessors now, so the prefixed spellings here are out of step with them.

I will rename the calls in place and not add compatibility shims that keep the old `get_` names alive on the configuration class. Aliases would leave two spellings for the same lookup. They would also hide stragglers instead of surfacing them at compile time, and the goal is one consistent name per accessor. I will not rewrite the surrounding logic either, so the arguments and their order stay untouched.

Behaviour has to stay identical, and a few details need care:
- The `- 1` offset when converting a setpoint number to an index into `abschnitt.Sollwert` stays as it is.
- The write through `ProzessSchrittBySegIndex(...).DauerInMinuten` must keep targeting the same step object. That holds as long as the accessor returns the step itself, which it probably does since another file already assigns `.Ende` through it this way.
- The comment before the first `initDiffBerechnung` call says the two getters run again after the write-back. That stays true because `getLegierungsfaktor` and `getCarbidgrenze` are untouched.
- The else branch that stores 0 for the first segment keeps its form.
- The material-number, material-designation and internal-designation exclusion stays as it is.

Beyond this file, I still need to search the project for any remaining prefixed calls on these types. The other files already show `get_`/`get` forms being replaced, including the `getSollwertNoByWerteID` variant without an underscore. Anything missed will show up as a build error, which is the quickest check.

As for tests, a successful build is the first gate. After that, a recipe run through `berechneDiffSimulationKomplettDurch` should produce the same per-segment `DauerInMinuten` values as before for a recipe with several segment changes. The first segment should still get 0. Loading a recipe should fill the header and material grids with the same setpoint and user-data values, with string user data still read as StrValue. The diffusion-section check should still accept a program that contains a diffusion step and reject one that lacks it.